Offsetting an arc whose end angle is smaller than its start angle, meaning it wraps past angle zero, moves the arc to the wrong side. The radius grows where it should shrink. The same happens in the overload that makes a new arc. A positive offset distance should put every arc on the same side as a line, whether or not the arc crosses zero.

Both offset paths branch on how EndAngle compares with StartAngle. When EndAngle is greater, they subtract distance from the radius. The in-place overload adds distance when EndAngle is less and leaves the radius alone when the two angles are equal. The overload that builds a new Radius uses a plain else, so the equal case also falls into the branch that adds. The comments treat the angle order as if it gave the arc's direction. But arcs run anticlockwise, and an end angle below the start angle only means the arc crosses zero. The direction is the same, so the side a positive distance should go to is the same too.

My fix makes the smaller-end branch subtract distance in both overloads, and I rewrite the comments to say why. I keep the separate branches rather than merging them. That keeps the in-place overload's rule of leaving the radius alone for equal angles, while the second overload now shrinks in that case as well. A test should offset an arc that crosses zero by a positive distance and check that the radius shrinks. It should also check that an arc with equal angles keeps its radius in the in-place overload.